When I edit something on one page and then cancel, or the save is refused, and I go to another page, that unsaved edit can still show up or get saved later. Each page should show only what the database actually holds.

Today TenantPageBase's OnParametersSetAsync just calls ReloadAsync. The page and its services probably share the scoped DbContext `Db` across navigations. When an earlier page modifies a tracked entity and the save is cancelled or refused, that entity stays in the change tracker. The next page's queries then hand back the modified tracked instance instead of the stored row. A later SaveChanges from any page would also write the abandoned edit.

I plan to call Db.ChangeTracker.Clear() at the top of OnParametersSetAsync, before ReloadAsync. That way every page starts from the database before LoadAsync or any service reads anything. I am not putting the clear inside ReloadAsync. A page calls that after it changes something itself, and its own tracked state should survive there. Another option is to undo changes in each cancel path, but that is easy to miss. A test should load a page after an unsaved edit and check that it shows the stored value.